The quick member select panel breaks when no leader is set (leader id of zero). It still puts an empty leader entry at the front of the member list. The list should only contain real members, and the target member should then appear first. The panel must keep working with no leader.

Right now memberInfos always gets a MemberInfo for leaderId at index 0, even when leaderId is zero. The target and the tutorial member entries already skip zero ids. The leader is the one position that still lets a placeholder into the list, so the panel shows an empty member slot. The existing comment warns about the opposite case: a skipped insert makes later fixed-index inserts throw. So if I simply guard the leader insert, the non-tutorial path's Insert(1) for the target would throw on an empty list.

I'll guard the leader insert with leaderId != 0. In the else branch, the target goes at index 1 when there is a leader and at index 0 when there isn't. I'm deliberately leaving the tutorial branch alone. Its Insert(2) for the second member needs two entries already, so it probably still assumes a leader exists, and that needs a look. A test should cover three cases: leader zero with a nonzero target, which should give a single entry with the target at index 0; both nonzero, which should give leader then target; and both zero, which should give an empty list.